In the parameter classes for App_TextSymbolanzeige_6351, every base.Initialize call labels one Int32 argument with the inline comment "value mulitplikator". The label is misspelled, and it also names the wrong thing. It suggests that Par_TextBeiDPUpdate's 203 scales stored values, and that the zeros on the float limits would wipe them out. Anyone auditing the parameter layouts is misled. The argument should be labelled for what it really holds, the display order, in every call in this file. Compiled behaviour and every argument value must stay exactly as they are.

Each parameter and page class here calls base.Initialize with a long run of positional arguments, and each argument carries an inline comment naming it. After the boolean true comes an Int32 tagged "value mulitplikator". For Par_TextBeiDPUpdate that value is 203. For the others in this file it is 0: Par_Anzeigeskalierung, the four float limits under Pag_Anzeigeskalierung, Par_Objekttyp, Par_Anzahl_Kommastellen, Par_Beschreibung, Par_SymbolAuswahl, the two 80-element text parameters, and the pages Pag_Anzeigeskalierung and Pag_Kanal8.

The label cannot be right as written. A multiplier of 0 on Par_MaxwertDatenpunkt, whose default is 10000, would make that default meaningless. A factor of 203 on a single-bit enum at position 145 makes no sense either. The values read much more like a sort key: almost everything sits at 0, and one entry is pushed to 203. I believe this slot is the display order. Before relabelling I still need to confirm that against the declaration of Initialize, so the new comment matches the real parameter. The misspelling makes the point clearer: the comment was never checked against what the argument does.

Since the code itself is fine and only the annotation misleads, I will change just the comment text, in every Initialize call in this file. One alternative the syntax invites is switching that argument to a C# named argument. That would be self-checking, but it would mix one named argument into an otherwise positional, comment-annotated call. It also ties the file to the exact parameter name, which I have not yet checked. A second alternative is fixing only the spelling to "multiplikator". I reject that, because it keeps the wrong meaning and leaves the same trap for the next reader.

The edge cases are the entries that look different from ordinary parameters. The pages Pag_Anzeigeskalierung and Pag_Kanal8 pass position 0, a null variable and a null default, yet they carry the same label. They need the fix too, or the file ends up inconsistent. The two STRING parameters at 171 omit the NoOfElements comment, and the new label must fit into that slightly different shape. I will leave every numeric value untouched, 203 included, along with the surrounding comments such as addattr, NoOfElements, parvar, size, name and strValTabKey. The existing explanatory comments above each call stay as they are, because they speak only of positions, masks, shifts, defaults and visibility.

Other generated parameter files in the project probably carry the same "value mulitplikator" label on the same argument. They deserve the same correction so the terminology matches everywhere. I will search the tree for the string rather than assume where it occurs. Nothing that reads these parameters at runtime depends on a comment, so no other code has to change because of this edit.

There is no behaviour to pin down, because the compiled calls are identical. What matters is that the build still succeeds and the existing database tests still pass unchanged. That shows that no argument moved or changed value while the comments were edited, which is the only real risk in touching such long lines. A quick search afterwards for any remaining "value mulitplikator" in this file confirms that the relabelling is complete. A dedicated unit test for a comment would add nothing.